With the difficulty option that makes qualifying wild creatures report 1.25 times their max health, a freshly spawned creature does not start at full health. Its health bar shows it already damaged, for example 200 out of 250, because its current health stays at the unraised maximum. New wild creatures should spawn at their full, raised health. Boosted creatures whose health is reset to the new maximum should also land on the maximum the game actually reports. Otherwise the difficulty feature reads as a bug to players.

GetMaxHealthPostfix raises the result of GetMaxHealth by 1.25 for qualifying creatures whenever scaling is active. The game's SetMaxHealth stores the new maximum, then compares the current health with the value it is setting. When a creature has no stored health yet, its health defaults to the maximum. During that comparison the default reads as the raised maximum, so it exceeds the base value being set, and the game lowers health to the base value. The creature then sits permanently below its reported maximum. My postfix is what causes the comparison to go wrong.

I do not want to touch health values directly or re-implement SetMaxHealth. Instead I will add a Harmony prefix on SetMaxHealth that sets a static flag, and a finalizer that clears it. GetMaxHealthPostfix skips the raise while the flag is set. Inside SetMaxHealth the default health then equals the value being set, no clamp happens, and health stays unset. Afterwards it defaults to the raised maximum, which is full health. Using a finalizer instead of a postfix means the flag is cleared even if SetMaxHealth throws. Otherwise the raise could stay off for every creature. The flag is a plain static, which probably suits main-thread game code.

The supreme-boost code elsewhere calls SetHealth(targetMax) after SetMaxHealth. It needs to use GetMaxHealth() so the raise applies there too. A test should check three things: a new qualifying wild creature reports health equal to its raised maximum, GetMaxHealth outside SetMaxHealth is still 1.25 times the base, and the flag is false after SetMaxHealth returns or throws.